This class has accumulated needless noise that makes it harder to read and review. The default clear color is built from float literals cast to bytes, with a comment explaining the casts. Boolean results are produced by ternaries like "count == 0 ? false : true". Null arguments carry explicit list casts. None of this changes behaviour, but it obscures intent. I want the code expressed directly, with identical results: the same default background colour, the same true/false answers from the highlight and select helpers, and the same "clear everything" calls. Parameter names elsewhere in the wrapper should be equally clear.

The constructor sets the default background by casting the float literals 31.0f, 41.0f and 53.0f to byte, storing the result in a local, and then copying it into m_clearColor. The comment above it mostly explains the casts rather than the colour. Those floats are exact whole numbers, so the bytes are 31, 41 and 53. Passing the integer constants straight to Color.FromRgb gives the same colour, because constants in byte range convert implicitly. I can assign m_clearColor directly, drop the temporary, and shorten the comment to say what the colour is and that InitializeHkgDisplayWorld applies it to the native world.

The single-object helpers for highlighting and selecting wrap the object in a list and then return "Count == 0 ? false : true" on the result of HighlightObjects or SelectObjects. That is just "!= 0". The property that reports whether any render objects exist uses "RenderObjectCount > 0 ? true : false", which is just the comparison itself. Rewriting these is purely mechanical. The return values stay the same for every count, including negatives, and the MarshalAs U1 attribute on the property getter is untouched. I'll keep the existing comments about what the boolean means, since they still describe the behaviour.

The riskier part is the null arguments. ClearHighlightedObjects, ClearSelectedObjects and ClearHighlightedAndSelectedObjects are each called with "(IList<VdbReadOnlyObject>)null" to mean "all objects". That happens in the parameterless overloads and in the Set* methods that clear before applying a new set. An explicit cast like that usually exists to choose between overloads. If any of these methods also has an overload that takes another reference type, such as a list of RenderObject, a bare null becomes ambiguous and the build fails. Before dropping the casts I need to check each method group. The parameterless overload does not compete for a null argument, but I still have to confirm that only one overload accepts a reference-type parameter. If a second one exists, the cast has to stay for that method. The compiler will report any ambiguity, so this can't silently pick the wrong overload. It can only refuse to build.

The Set* methods for both RenderObject and VdbReadOnlyObject lists clear first and then return the count of newly applied objects. That behaviour stays as it is. Only the spelling of the clear call changes, so the replace semantics described in their comments still hold.

In the signaler code of the object handler, the static callbacks name their ObjectHandlerSignaler pointer "e". That reads like event args and is confusing next to the actual args objects built from m_changes. Renaming it to "signaler" in GetOwner, OnObjectsCmdReceived, OnConnectivityCmdReceived, OnObjectCacheEntriesDisposed and OnFrameCompleted is a rename of parameters only. Callers pass these positionally, so they should be unaffected, but I'll look for any named-argument uses.

Since nothing should change in behaviour, tests should pin down the existing contract. The default clear colour must equal RGB 31, 41, 53. The single-object highlight and select helpers must return true when an object is accepted and false when none is. Set* must replace rather than accumulate, returning only the new count. The parameterless clear methods must still empty both the highlighted and selected sets. The render-object presence property must be false for an empty world and true once objects exist.